The application expects its settings XML file next to the executable under a different name than the one the loader builds today. Because the two names no longer agree, saved configuration is not picked up at startup. The loader should read the file under the expected name.

Right now the loader builds the path from the directory of Application.ExecutablePath, then a fixed prefix, the executable's name without its extension, and a fixed suffix ending in ".xml". It opens that file with File.OpenText and deserializes a Config through XmlSerializer. The names of both fixed fragments are unclear, but the file name is composed partly from them, so a file stored under the expected name is never found. The load probably falls into the surrounding catch, leaving retConfig null and falling back to defaults. The smallest fix is to replace the prefix and the suffix and keep the rest of the path logic as it is. Making the name configurable, or searching the folder for it, would add work this need does not call for.

Any code in this file that writes the config must build the same name, or a save and a later load will disagree again. That still needs a look. A file that exists only under the old name will stop loading, which probably means defaults on the first run after this change. A test should check that, for a given executable name, the constructed path matches the expected file name exactly. It should also check that a Config saved under that name deserializes back with the same values.